In store mode, pressing Respawn on the game-over dialog opens the store. If the device then reports that billing is not supported, the error text appears but the buttons stay disabled, and the player is stuck. A store that fails to open should hand the buttons back, the way a failed purchase already does.

In GameOverMediator, the branch that handles a store open failure sets statusText to the "disp.store.check" and "disp.store.error" strings and clears storeInitializeDone. It deliberately leaves the buttons disabled, and its comment says the player cannot continue from there. That is the bug: the dialog stays up with nothing clickable. The failed-purchase path already calls enableButtons(), so I will do the same in this branch and reword the comment. I prefer this to hiding the dialog or retrying the store automatically. The error message stays visible, and the player can choose again. Resetting storeInitializeDone stays as it is, so a later press probably starts the store again from scratch.

The test should follow the real flow. It dies by bullets, sets mechanical scrap to 100, shows the dialog and turns on iapMode. It then clicks SpriteButtonRespawn and checks that the button is disabled, and steps once so the store opens and waits. Next it fires OpenIABEventManager's private billingNotSupportedEvent by reflection with a message. After a few frames, respawn should be enabled again and the window still active.